If the app is killed while writing a save file, the next launch finds a cut-off XML file and fails to load it. It should instead start a fresh game as if no save existed, and write clean files on the next save. Otherwise a player is stuck with a broken game.

Today SaveManager loads the profile, ship layout, characters and settings by passing the stream straight to serializer.Deserialize. Each loader already handles a null result by saving defaults, and a missing file is handled by saving defaults too. A truncated file is different. XmlSerializer throws InvalidOperationException on malformed XML, so that path is never reached and the exception escapes the load. The fix is one small generic helper that catches InvalidOperationException and returns null. All four loaders then reuse their existing "null means save defaults" branch. I catch only that exception type, so any other failure still surfaces.

The test plays a short session and quits. It then cuts each of the four files to its first 100 characters and boards again on the same data and cloud folders. The test checks three things: the starting coins (500) are back, the new game's person is present, and the log has no "Exception". After another session it checks that every file ends with ">", meaning it was rewritten whole.